Several local variables in the plan-description and polygon-geometry code have names that do not match what they hold. The path of the .crv curve file and its writer are named as if they belong to the colindancia (adjacency) output. The spelled-out centimetres of a segment's end distance are called "partial". The point-in-polygon result is named like a line test. The running x-sum in the polygon area loop is named like a count. This makes the routines hard to read and easy to misuse. Rename them to describe their contents, with no change in behaviour or output.

The description routine writes a .crv file when `m_CfgMgr.GetPDO_Descr_Curv()` is set. It builds the path from the directory and base name of `FileName`, deletes any old file, and then, if `Curve_SegStartIdx.Count` is above zero, writes the curve count and, for each curve, its sub-count and one tab-separated line per sub-curve. Type 0 sub-curves get five fields. Arc sub-curves get six: type, origin, radius, start angle and sweep. The path lives in `sCol` and the writer in `ColWriter`. Both names suggest colindancias, which the same routine also writes further down, so readers cannot tell at a glance which stream is being written. I am renaming them to `sCrvFileName` and `CrvWriter`. The writer is declared inside the `nCurveCount > 0` block, so renaming it there is enough. `sCol` is a method-level declaration, so I will rename it at its declaration and at every use in the CRV section.

In the colindancia text, the start distance is spelled as `sS1` metres and `sS2` centimetres, and the end distance as `sS3` metres and a variable called `sPartial` centimetres. That name breaks the sequence and says nothing about its content. I am calling it `sS4` so the four pieces read in order. Its three uses are the PRED, CALL and MANZ sentence builders, and I will update all three so the wording of the generated text stays exactly the same.

The ray-casting point-in-polygon routine toggles a flag each time an edge crosses the horizontal through `Yp` to the left of `Xp`, then returns the flag. The flag is named `cByLine`, which reads like a line test. It is really the inside/outside parity, so I am naming it `bInside`. The crossing condition and the division by `(PolyY[j] - PolyY[i])` stay untouched. Horizontal edges are still excluded by the strict/non-strict comparison pair. In the area routine, `nPcount2` holds `PolyX[j] + PolyX[i]` inside the trapezoid sum, so `nSumX` fits. The sign comment above it, which notes some results come out negative, still holds because the arithmetic does not change.

I prefer plain renames to any restructuring, such as pulling the CRV writing into its own method or wrapping the writer in a using block. The aim here is readability with zero behavioural risk. Moving code would mix concerns and make the change harder to check. The companion drawing code gets the same treatment: its `List<bool>` start-of-curve marker is being renamed to `m_bCurveStart`, so the boolean prefix matches its type there as well.

The main risk is missing a use. If a reference to an old name were left behind, the build would fail, which at least makes a miss visible. The other risk is renaming into a name already in scope. `sS4` must not clash with an existing `sS1`–`sS3` or another local, and `bInside` must not shadow a field. I will check both before relying on the compiler.

A test should pin down behaviour, not names. Generating a plan with curve description enabled should produce a byte-identical .crv file, including an empty-curve case where no file is written after deletion. The colindancia text should keep identical wording for all three neighbour types. The point-in-polygon and area results should stay the same for a square, a concave polygon and a point on a vertex.